In the knowledge-maintenance dialog, saving a new knowledge item fails if the user right-clicks empty space in the knowledge tree after choosing a category. That right-click clears the tree's selection. Saving should still file the item under the category node the user chose, rather than failing.

The save path in FrmSetKnowledge reads trvKnowledge.SelectedNode to decide the category. It checks whether the node's Name contains "部门", then either looks up the first category for the department tag or parses the Name as Lbid00. A right-click on empty tree space leaves SelectedNode null, so that lookup probably throws. The form already keeps showNode as the chosen target. Reading from showNode instead of the live selection keeps the target stable whatever the tree selection does afterwards. Guarding against null would only turn a crash into a refusal to save.

I extend the existing save-retry test. After picking tree.Nodes[0].Nodes[0], it raises OnMouseDown with a right button near the bottom of the client area and asserts SelectedNode is null. The save must still go through against the chosen node. The second, successful save should close the form, but the test closes it if it is still visible so the run cannot hang. I still need to check how showNode gets set when a node is chosen.